Throughout the codebase, results of Unity's Instantiate are followed by redundant casts: "as AudioSource", "as GameObject", or C-style casts like "(GameObject)". The generic Instantiate overloads already return the same type as the object passed in, so these casts add noise and trip IDE and analyzer warnings about redundant casts. In UISoundManager, every AudioSource created under the manager's transform carries such a cast. The wanted outcome is cleaner code that behaves the same: the same prefabs loaded from the same Resources paths, parented the same way, with no redundant casts left.

Today UISoundManager loads ten AudioSource prefabs with Resources.Load<AudioSource>. The paths are the UI folder for most of them, the UI folder again for sfx_tower_sell, and the Tower folder for sfx_tower_denied. It instantiates each one under its own transform, then applies "as AudioSource" to the result. Resources.Load<AudioSource> already returns an AudioSource. Instantiate<T>(T original, Transform parent) returns T, so the cast converts an AudioSource into an AudioSource. It can never change the value, and the analyzer flags it as redundant.

My plan is to drop the cast and keep everything else as it is: the same paths, the same parent argument, and the same field assignments. Those include the irregular spacing around "=" on some lines. I could tidy that formatting too, but it's unrelated, and leaving it alone keeps this a pure cast cleanup. Changing the paths or the comment about the Tower folder would also be out of scope. One edge case: if a prefab is missing, Resources.Load returns null and Instantiate throws. That happens with or without the cast, so behaviour on failure doesn't change. Removing "as" also doesn't add a new exception path, because no conversion happens at runtime.

The same pattern shows up in other files, and I'm cleaning those in the same pass. BulletSoundController's explosion sources, the slot and quit-popup GameObjects in MainMenu, and the DailyBonusCard clones all get the same fix. That last one currently uses a temporary variable plus "as", and can collapse to a single assignment. The pooled explosion spawners use C-style (GameObject) and (EnemyExplosionController) casts, and the range circle clone in TowerRangeController uses "as GameObject". In BulletSoundController I'm also renaming numSfx to index for clarity; the Random.Range bounds stay the same. Any other remaining "as T" after a generic GetComponent<T> is redundant in the same way. Before removing each cast, I need to check that the argument's static type really matches the target type. If a field is declared as a base type such as Object or Component, removing the cast would break the build.

There is no behaviour to assert beyond what already exists. The useful check is that the project compiles, and that each UI sound still plays from a child of the manager, with ignoreListenerPause still applied afterwards.